The position filtering code in the RTLS routine keeps a running count in a local variable named `num18`. That count is the number of sample points that survive each filtering step. The name says nothing about this, and the comments around it have to keep explaining what it means. This makes the X/Y window filtering and its reference-slot arithmetic hard to follow and easy to get wrong when editing. I want the variable, and every comment that mentions it, to use a name that says it counts the retained points. Runtime behaviour and log output must stay exactly the same.

`num18` is declared as a double set to 0.0 and used in both the four-router and the ten-router paths. In each path it starts at the number of triples, 4 or 10. It is decremented whenever `flag_thr == "="` marks a triple as discarded, and it is written to the log as "interval sample points". It is then reset to 0 before the X-window compaction. That loop copies each point that falls within `(form_config.Fetch_select + 1) * 50` of the reference slot into slot `num18 * 6` and increments `num18`. After that it bounds the Y-sort loops and selects the Y reference slot. So in both phases it means "how many points are still kept". The name does not say that, and several comments exist only to restate it.

I'll rename it to `keptPoints`. That fits both roles: the count of non-discarded triples that only gets logged, and the count of points that pass the X filter. Every use moves together: the declaration, the assignments to 4, 10 and 0, the decrements, the increments in the compaction loops, the loop bounds, the index casts and the two log lines. The comments that mention `num18` must change as well. Otherwise they will point at a name that no longer exists. The most important is the one explaining why `(uint)(num18 / 2-1)` truncates to 0 when the count is 1.

I'm deliberately not changing the type to int, even though it looks like an obvious cleanup for a counter. The four-router Y reference relies on double arithmetic. A count of 1 gives 1/2 - 1 = -0.5, and the uint cast truncates that to slot 0. With integer division the expression would be -1, and casting it to uint would produce an enormous index. The ten-router expression `(uint)(num18 / 2)` would not round differently, since the count is never negative. Three gives 1.5, truncated to 1 either way, but I don't want to reason about every case inside a rename. The double stays, and the comments continue to spell out the truncation.

I'm also leaving the log text "interval sample points" untouched, since someone may compare or parse those logs. The other opaque names, such as `num4`, `num19` and `num20`, stay as they are for now. `num20` is tied closely to the discard count and the X reference index. Renaming it safely needs its own careful pass, and bundling it here would make the change harder to review. The rest of the routine probably reads some of these counters elsewhere, so I need to search the whole method for every reference to `num18`. Since it is a local, nothing outside the method should be affected.

Edge cases are about missing a spot, not about logic. If any occurrence keeps the old name, the build fails, and that is the best outcome. The riskier case is a comment left describing `num18`, which would mislead future readers. I'll grep for `num18` after the edit and expect no hits. I'll also check that the two early returns are untouched: one in the four-router path, and `if (num20 == 10)` in the ten-router path.

A test should confirm that behaviour is identical. The same sequence of router readings through both the four-router and ten-router methods should produce the same filtered positions and the same debug log lines as before. The inputs should cover three cases: no triple discarded, all but one discarded so the count is 1 and the truncated reference slot is hit, and a case where the X window rejects some points.